The rotary speed test helper in the extension-axis marking tests is a hand-written fake motion card that stubs out every member of IMotionCard by hand. It copies what the existing simulation card already does (moves complete at once, nothing is moving, no inputs active), and it has to be edited every time the motion card interface gains or changes a member. I want the helper to build on the simulation card, so it behaves like the real simulated hardware. It should still record the last maximum axis speed it was given, and the existing jog-speed test should keep passing unchanged.

Today SpeedCard is a sealed class that implements IMotionCard directly. It carries about thirty members that return false, zero, true or a completed task, and one member that matters: SetAxisSpeed, which stores maxSpeed in the public MaxSpeed field. The test after it checks that a rotary jog at half speed leaves the card at the configured 20 for the moves that follow, and it reads MaxSpeed to do so. All the other stubs are noise, and they are brittle. Any new member on IMotionCard, such as another extension-axis call, breaks this test file even though the test has nothing to do with it. They also copy by hand what ExtensionAxisSimulationMotionCard already provides as the simulated card.

My plan is to make SpeedCard derive from ExtensionAxisSimulationMotionCard and keep only the speed capture. I don't know for sure that the base SetAxisSpeed is virtual, and it probably isn't, so I won't rely on an override. Instead SpeedCard re-lists IMotionCard among its interfaces and implements IMotionCard.SetAxisSpeed explicitly. With interface re-implementation, a SetAxisSpeed call that goes through IMotionCard maps to SpeedCard's version and every other member maps to the inherited one. The code under test talks to the card through IMotionCard, so that is enough. Using the simulation card unchanged isn't an option, because it gives the test no way to observe the speed.

There are a few things to check. The base class must not be sealed and must have a constructor the test can call without arguments, or the helper needs one that passes arguments up; that still needs a look. A call made through a variable typed as the base class would skip the capture. That is acceptable only if nothing in the marking path holds the card by its concrete type. The explicit implementation also no longer runs the base SetAxisSpeed. That matches the old fake, which did nothing else, but if the simulation card uses the speed for its own state, the test won't see it. I should also check that the simulation card's other behaviour still fits what the tests assumed before: moves land at once, nothing is reported as moving, the position is reached.

No test logic changes. The existing test should still pin that after the half-speed rotary jog, MaxSpeed ends at the configured 20. If it fails, either the capture isn't wired through the interface or the base card behaves differently from the old stubs.